Creating a fabrication shared parameter whose unit type is Length or Angle fails, because that kind of unit type is rejected instead of getting a spec. These unit types come from reading the shared parameter file, and the settings window offers them. Such parameters should be created with the length and angle specs, the same as linear and angular units are.

Right now MapDimensionType maps Text to the text spec, LinearUnits to SpecTypeId.Length and AngularUnits to SpecTypeId.Angle. Any other value throws ArgumentOutOfRangeException. Reading the shared parameter file probably yields Length and Angle rather than LinearUnits and AngularUnits, which fits the test comment about GetAvailableSharedFileParameters. So a parameter the user picks in the setting window lands in the throw arm when CreateNewParameter runs. The fix is to fold Length into the LinearUnits arm and Angle into the AngularUnits arm with an "or" pattern. I don't want a catch-all default spec, because the throw for unlisted types is intentional and should still flag values nobody has thought about.

The test should create one Length parameter and one Angle parameter through FabricationPartService.CreateNewParameter against a temporary shared parameters file. It should then assert that GetSharedParameters reads them back with those same unit types, in order. That pins down both that nothing throws and that the round trip keeps the types. I'll also update the comment on the switch to explain the new arms.